Building the category filter crashes in two situations. It throws when two products each offer exactly one value for the same category name. It also fails with a null reference when the context carries no "CategoryFilter" and matching products exist. Both cases should build the filter normally so that users see their options instead of an error.

Today, when a product's criteria list for a category has a count of exactly one, the value is put into implicitDictionary with Add under cat.Name. Add throws as soon as a second product implies a single value for the same category name, which is a perfectly ordinary catalogue state. Using the indexer instead lets the later product's value overwrite the earlier one. That matches the idea that a single value is implied, and I would rather do that than pre-check with ContainsKey and keep the first. Whether last-wins is acceptable when the two values differ still needs a look at how implicitDictionary is consumed.

Separately, filter comes from base.Context.Get<IUserFilter>("CategoryFilter") and may be null. On the non-empty path the loop over filter.Categories dereferences it unchecked. Guarding that loop with a null check skips the flagging of already-chosen pairs when there are no selections. Tests should cover two products sharing a single-value category, and a context without a CategoryFilter that still has matching products.